When the speech chart is refreshed, the phone and free-field norm curves can pile up. Old norm curves stay on the chart next to the new ones, or linger after the data no longer calls for them. Each refresh should show only the norm curves that match the current data.

PopulatePhoneNormCurves and PopulateFFNormCurves build the norm curves and probably assign them to fields such as multiNormCurvePhone, singleNormCurvePhone, multiNormCurveFF and singleNormCurveFF. Neither method clears what it built on an earlier call. Each starts with an early return when the data lacks the matching conduction types (AC or IP for phone, FF for free-field). So a repeated call either adds a second copy of the curves, or returns early and leaves stale curves behind.

I'll remove any existing curves through chart.RemoveCurve at the very top of each method, before the early return. That way the "no longer needed" case is handled as well as the rebuild case. Putting the cleanup in the callers would also work, but it would spread the knowledge of these fields around. I guard each removal with a null check because on the first call nothing exists yet. I still need to check whether the fields should be reset to null, and whether RemoveCurve tolerates a curve that is already removed. A test should call each method twice and confirm there is only one set of norm curves, then switch to data without phone or FF and confirm those curves are gone.